Only the joystick HUD images get a zero scale today, so other GUITexture images built by the same helper, such as buttons or icons, pick up their object's default scale. They then draw stretched across the screen instead of at their pixel inset. Every HUD image should be sized by its pixel inset alone.

Today Stick calls Image and then sets the resulting transform's localScale to Vector3.zero. A GUITexture's on-screen size combines its transform scale with its pixelInset, so only sticks get the zero scale that leaves the inset as the whole size. Any other caller of Image keeps the object's default scale, and its texture probably draws stretched over the screen on top of the inset. The fix belongs in the shared factory. Image zeroes go.transform.localScale right after Obj creates the object, and Stick drops its own assignment because it is now redundant. I prefer this to copying the line into each caller, since any future HUD image is then covered too.

The other helper that builds GUITextures, the Image in PropRigs used for crosshairs, has the same gap and needs the same zero scale. Every image made by these factories, sticks included, should be sized by its pixel inset alone, and a test should pin that down by checking a zero localScale. I still need to look at whether any caller relies on the old scaled behaviour.